When the DB2 z/OS build utility reports a failure and returns a result, but no readable error message can be built from that result, the failure is only traced. The caller never learns that anything went wrong. These failures should surface to the caller, carrying the raw result content.

Right now, when the call fails and resSet is non-null, the code builds errString with displayMeaningfulRes. If StringUtil.bIsStringValid accepts that text, it traces it and throws. If not, it only writes resSet.GetXml() to VSTrace and VsaiDB2Trace.FncData(667, 2, ...) and then carries on. So a rejected call whose result cannot be formatted looks like success. The same pattern appears in the sibling providers' ExecuteCommand and build paths, so I am fixing them together and updating their comments.

I could try to improve the formatting, but some result sets will never yield text. Throwing the set's XML always gives the caller something concrete. I'll keep the existing tracing and add the throw after it. A failure with a null result still falls through unchanged. A test should cover two cases. First, a failed call with an unformattable result set should throw an exception whose message is that set's XML. Second, a null result should still not throw.